Saving site data fails once a site's timestamp grows past the int range. The stored procedure's output timestamp is a BigInt, but InsertSiteDatas returns it as an int. Large values then throw an overflow instead of coming back. Callers need the full value returned, so edits to such sites keep working.

InsertSiteDatas runs stp_Site and reads the output parameter at index 57. It maps DBNull to 0 and otherwise returns Convert.ToInt32 of the value. The existing comment already admits the fault: a BigInt above 2,147,483,647 makes Convert.ToInt32 throw OverflowException. So any site whose TimeStamp column has grown that large can no longer be saved through this method. Clamping or catching the overflow would hide the real value and break the optimistic concurrency check, which relies on passing the stamp back. Widening the return type to long and using Convert.ToInt64 matches what the parameter actually holds. The DBNull-to-0 mapping stays. I can drop the overflow note from the comment and update the doc summary to say long.

Callers that store the result in an int now need a look, since they will no longer compile. The test that binds the stamp has to switch to long. InsertSitePumps has the same BigInt-into-int pattern, so I'll widen it the same way. The tests should force TimeStamp to 3000000000, pass that stamp in on an Update, and assert that 3000000001L comes back.